In a campaign battle, pressing the terrain tabs on the scene panel (the sea and air buttons) has to switch the player's side to that battle type. Nothing checks this through real button presses today, so a regression in the tabs would go unnoticed. Cover it, and make sure switching raises no engine errors.

The battle tests already load a nation, start a campaign and pump frames until the Battle level is loaded and the LoadingBattleDlg clone is gone. They then check units and engine errors. None of them presses the terrain tabs on the scene panel. I want a test that presses them the way a player does, sending the mouse-down and mouse-up pair to the button object, rather than calling the handler directly. A direct call would skip the button wiring, and the wiring is what can break.

The test finds BattleManagerObject and reads battleTypePlayer after each press. It presses the sea button, named seeBtn, and expects SEA. It then presses airBtn and expects SKY. Going from one tab to another confirms that a second press switches again rather than sticking on the first choice. Finally it asserts that EngineHost.Errors is empty, because a switch that changes the type but throws along the way still counts as broken. Nation "FU200" gives a known starting state.